When I pick the same device model a second time, Device Home shows the wrong information. Two cases are affected: choosing it again from the device list without a reset, or reaching it again after a new quick connect. In both, the device details and site name stay at whatever was loaded the first time, even though the site or port has changed since. Home should always reflect the current site and the current connected-or-offline device, whether or not the model changed.

LoadDeviceFeatures reads the model's feature records and sets the availability flags. It then returns early when _loadedDbName equals dbName and SelectedDeviceContext.ResetData is false. Only after that guard does it rebuild the settings tree and reset the feature view models. That later block is also where the shared DeviceDetailViewModel gets its Device and SiteName. Device is the connected device when a port is selected and its ModelName matches the selected model name; otherwise it is the detail read from dbName plus ".xml". So whenever the model is unchanged and no reset is asked for, Home keeps a stale Device and SiteName. This happens even if the user has since typed a different site, or switched between a real port and offline.

The fix is to move the DeviceDetailViewModel assignment above the early-return guard, right after the availability flags are set. The expensive tree rebuild and LoadHome stay behind the guard, because they only need to run when the model changes or ResetData is set. I considered always forcing a full reload instead, but that would discard feature state for no reason. Assigning two properties is cheap. The doc comment should also say that the method now refreshes the device and site Home shows. One edge case is a connected device whose ModelName does not match the selection: it should still fall back to the XML detail. Tests should open Device Home offline and then reopen it with a different site name, checking that the new site appears without a reset. I want to double-check that the detail view model raises change notifications when these properties are set again.